When joining a private room fails, the join-private-room screen does nothing, so the player gets no feedback and is left staring at the number pad. The screen should react to a failed join (e.g. show the error or reset input) while it is open.

JoinPrivateRoomGUI sets up its number-cell buttons and grabs the PrivateRoomModule on init, but it never listens for anything coming back about a join attempt. The error path probably raises NotificationNames.JOIN_PRIVATE_ROOM_ERR through MessageController, and since nothing on this screen subscribes, the failure is silently dropped. I'll register NotificationJoinRoomErr with MessageController.Instance.AddNotification at the end of init, after mPrivateRoomMoudle is assigned. That way the handler can rely on the module and the cell list being ready. I'll pair it with RemoveNotification in OnRelease before StopCoroutine and base.OnRelease.

The removal matters. Without it a released GUI would keep receiving errors. It would also get a second registration if the screen is reopened. I need to confirm that NotificationJoinRoomErr exists with the signature MessageController expects, and that the constant is defined. A test should open the screen, fire the error notification and check the screen reacts. It should then release the screen, fire the notification again, and confirm nothing is called on the dead instance.